Duplicating components in Component Studio is blocked by the wrong dialog item type. The check still refers to TempScreen, but the dialog item types have been renamed and reorganized. Picture variables are the components that must not be duplicated, so the command should be disabled for them.

CanDuplicateComponents disables the DuplicateComponentsCommand when the studio is read-only, when ComponentListView is empty, or when any descriptor in that view has DialogItemType.TempScreen. The DialogItemType enum is being remodeled along with related enums such as DialogContentView, VariablePlacement and ComponentUndoneKind. Pictures now map to DialogItemType.ImageVariable instead of Illustration, so the TempScreen guard no longer blocks the kind of item that cannot be duplicated. I will swap the compared value to ImageVariable and update the comment to match, and leave the rest of the condition alone. The check still blocks the whole command when only one item is an image, even if the others could be duplicated. That matches the stated rule.

The predicate reads every item in ComponentListView, not only the selected ones, even though the comment says "selected". I am not changing that behavior here, but it still needs a look. A test should check three cases. A list containing an ImageVariable descriptor disables the command. A list with only ordinary variables enables it. The read-only and empty-list cases still disable it.